The UI needs to answer service requests with data it collects itself: the user's comment for a crash dump report, and the user's choices for SMU agreements. Today the response records `DumpReportResponse`, `SmuAgreementItem` and `SmuAgreementsResponse` can only wrap native data that already exists. UI code cannot create a fresh one, and their fields can be read but not written. So the dump handler cannot build a response carrying the user's comment. The goal is for UI code to create these records, fill in the comment and the agreement identifier, and send them back to the service.

Each of these three wrapper classes has only an internal constructor taking an `IStructHolder` and passes its fixed struct id to the `EkaStruct` base. Only the interop layer can create them, and only around native memory that already exists. The text property on `DumpReportResponse` has just a getter, which copies the native character buffer into a managed string through `Module1.ReadNativeChars`. The Guid property on `SmuAgreementItem` is also get-only, using `Module1.ReadNativeGuid`. That is fine for records the service sends to us, but these three flow the other way: the UI is the producer. `DumpRequestHandler` already wants to write `new DumpReportResponse { UserComment = userComment }`, and that needs a public parameterless constructor plus a setter.

The simplest fix is a public parameterless constructor on each class that chains to the existing internal one with `NativePragueStruct.Create(id)`, reusing the same id from the `NativeStructInfo` attribute. This keeps a single construction path, so the base class still owns the holder and its lifetime. I prefer this to a managed-only data object that gets converted later, because the rest of the send path already expects these `EkaStruct` types. For the setters I write straight into the native field, the same way the getters read from it: `Module1.WriteNativeText` for the string and `Module1.WriteManagedGuid` for the Guid. Each setter is followed by `GC.KeepAlive(this)` so the wrapper stays alive while its raw pointer is in use.

There are edge cases to check. The getter casts the field to a `NativeCharBuffer*`, while the text writer takes a `NativeTextBuffer*`. I need to confirm these describe the same native layout, and see how a null or over-long comment is handled. A freshly created `SmuAgreementsResponse` should start with an empty agreement list, and I need to check how items are appended to it. The handler's send call also moves from `RequestResult.Success` to `RequestResult.Ok`, so it has to follow the current enum.

Tests should create each record with the new constructor and check that the reported struct id matches. They should also set the comment and the Guid and read them back unchanged, including an empty string. Finally, the dump handler should send a response whose comment is the one the user typed.